When the effects dialog is reused and shown a second time, it comes up at a different size from its first show. Under Mono, the first show scales the form for its font, but each later show is set back to the hard-coded designer size. That crops or squeezes the layout. Every show of the same dialog should have the size the first show reached.

Right now StartForm always sets this.Size to a fixed 528 by 408 before ShowDialog. The first time the form loads, WinForms scales it for the font, and under Mono that makes it wider than the designer's size. So the first show ends up larger. A second StartForm on the same instance skips that scaling and forces the fixed size again, so the dialog shrinks. Instead of guessing a new constant, I'll record the size in frmEffects_Load on the first load only, and have StartForm reuse that size once it is set. The fixed size stays as the fallback before any load has happened. Then every show gets whatever the platform's scaling produced.

The test calls StartForm twice on one frmEffects, for two different effects, and records the form's Size in the dialog handler each time. It checks that two sizes were recorded and that they are equal. For that to work, the test harness has to hand the same form instance to the handler again after it closes. So the handler forgets a dialog once it is no longer visible, so that its next show gets handled.